Every add accessor for the report view's COM events does the same cookie dance. It declares a local integer, passes it to Advise as the out argument, and then copies it onto the sink helper's m_dwCookie. This covers OnCanResize, OnClick, OnConstrainedResize, OnDblClick and OnResize. The temporary adds noise to code that is already very repetitive. It also gives a later edit room to copy the value wrongly, or forget to copy it. I want the cookie to land directly on the sink that Unadvise later reads it from. Subscribing and unsubscribing must behave exactly as they do now.

Right now each add accessor on the IAcReportViewXEvents event provider does the same steps. It calls Init if needed and creates an IAcReportViewXEvents_SinkHelper. It declares tmpCookie as zero, calls m_ConnectionPoint.Advise with tmpCookie as the out argument, and copies it into tmpSinkHelper.m_dwCookie. Then it sets the matching delegate field and adds the sink to m_aEventSinkHelpers. The temporary serves no purpose. The cookie is kept on the sink only because Unadvise needs it when the handler is removed. Routing it through a local just adds two lines per event and a spot where the copy could diverge.

The fix is to pass tmpSinkHelper.m_dwCookie directly as the out argument. C# allows a field of a class instance as an out argument, so this compiles as long as m_dwCookie is a plain field and not a property. Since the code already assigns it directly, it probably is a field. I still need to check that its type matches Advise's out parameter exactly. The old code declared tmpCookie as int and assigned it without a cast, so the types should already line up. The other option would be a helper method that subscribes a sink. But the accessors are deliberately flat and parallel, and the same pattern appears in the engine event providers. A one-line substitution keeps everything uniform and easy to compare. I am applying the identical edit to those sibling providers as well, so the codebase does not end up with two styles.

The edge cases I care about are ordering and failure. If Advise throws, the old code never copied the cookie. The new code might leave m_dwCookie partly set on a sink that is thrown away. That sink is never added to m_aEventSinkHelpers, so nothing can later try to Unadvise it. The delegate is still set only after Advise returns. An event raised in that window reaches a sink whose delegate is null, the same as before. Each subscription still gets its own sink and its own Advise, so adding one handler twice still produces two callbacks. The remove accessors need no change, because they read m_dwCookie from the stored sink exactly as before.

A test should subscribe each of the five events through a fake connection point that hands back distinct cookies. It should check that the stored sink carries the cookie Advise returned, and that removing the handler calls Unadvise with that same cookie. It should also check that when Advise throws, the helper list stays empty.